The `RaidClient` property that holds the defence-side loot amount from the raid actions message is misspelled as `LootDefeseResource`. Callers have to repeat the typo, which makes the code harder to read and search. It should be spelled correctly as `LootDefenceResource` everywhere it is read or set.

In `Start`, `RaidProgressController` reads the current raid values from `RaidClient.Instance` and passes them to `HandleOnShowRaidActions`. The first value is `LootDefeseResource`, a misspelled public property that `ShowAvailableRaidActions` fills from the incoming message. `MatchingPopupController` reads it the same way. The fix is a plain rename to `LootDefenceResource`. I could keep the old name as an alias forwarding to the new one, but that would leave the typo callable, so I rename outright and update every reader.

The rename must stay purely textual. The deserialization order in `ShowAvailableRaidActions` and the argument order passed to `OnShowRaidActions` and the handlers do not change, so wire behaviour is the same. Other files that may still use the old name need a project-wide search. The compiler will catch any missed reference, so a successful build is the main check. No new runtime test is needed beyond confirming that the values still reach the handlers in order.